When AMD4300 multisensors are given loop unit addresses, one can land on a free slot right after a loop unit of type 14, 16 or 17. Those units probably need that next address as well, so the written loop clashes. Multisensors should skip such slots.

Right now the foreach over AMD4300List moves nextFreeLUIndex forward while it is below 255 and ssdloop.LoopUnits at that index has a nonzero Type. The first empty slot wins. That only works if every unit fills exactly one address. Types 14, 16 and 17 probably also take the address after their own, so that slot looks empty (Type 0) but is not really free. A multisensor placed there collides with it.

The smallest fix is in the scan condition itself: a slot is also passed over when the entry at nextFreeLUIndex - 1 has Type 14, 16 or 17. The post-increment and the stop at 255 stay as they are, so the out-of-slots behaviour does not change. Reading index - 1 is only valid if nextFreeLUIndex starts at 1 or higher. The comment about "5 or higher" suggests it does, but I still need to check where it is set. A test should put a type 14, 16 or 17 unit just before an empty slot and check that the multisensor gets the next truly free address. It should also cover a free slot after some other type, which must still be used.